The loops that walk the advanced real-ear response dictionaries use the generic variable name keyValuePair. This happens in four places: the clone/copy path, the path that stores new responses, the path that serializes them with integer dB keys, and the path that deserializes them back to InputLevel keys. The name says nothing about what is being iterated, so these loops read poorly next to the surrounding domain code. Each loop variable should get a name that says it is a response. Behaviour, serialization format and key mapping must stay exactly as they are. This is a readability cleanup only.

Today four foreach loops iterate dictionaries keyed by InputLevel or int with Curve values, and each calls its element keyValuePair. The first copies m_advancedRealEarResponses into a fresh dictionary, cloning each Curve through Clone() as Curve. The second does the same when storing incoming responses into m_advancedRealEarResponses. The third maps each key through GetInputLevelFromEnum into an int-keyed dictionary before SerializeADictionaryOfCurves. The fourth walks the deserialized buildingDictionary, turns keys back with Corrections.DetermineInputLevel, and hands the result to StoreAndReloadAREResponses. Nothing is broken. The generic name just forces the reader to look back at the collection's type to see what each element is.

I'll rename the loop variable to response in all four places and update every use of .Key and .Value to match. I considered deconstructing the pair into separate key and curve variables. I decided against it because it would change the loop's shape, and it may depend on the language version or target framework the project builds with, which I'd have to check. A plain rename carries no such risk. I'll keep var so the element types stay exactly as before. I'll leave the comment about keys being stored as dB input levels untouched, since it still describes the mapping accurately.

I need to confirm that no other variable called response already exists in the enclosing methods. A clash would either fail to compile or, worse, shadow something. Each use inside a loop body has to be renamed together with its declaration. The existing behaviour is worth pinning in a test if one isn't already there: a round trip through serialize and deserialize should give back the same InputLevel-to-Curve mapping, and copying should produce cloned Curve instances rather than shared references. No other files should need changes, because the name is local to each loop.